The class-test card's designer and its preview refer to the three question types (text, picture, picture-with-text) by different enum names, so the two halves no longer agree and the card does not build. Beyond that, a test finished in the designer is never written out, because saving from design mode produces nothing. I want one consistent set of question-type names used everywhere. I also want a test built in the designer to be saved as a .cxml with its pictures beside it, and to load back with its question types and right answers intact.

In this designer file the question type is compared against TestType.textTest (the default for Init) and against TestType.picTest and TestType.picTextTest. Those comparisons sit in the switches that show a question when paging, animate it, and add an option. The preview card switches on TestType.PICTURE and TestType.PICTEXT for the same purposes. The enum can only have one set of members, so one side is wrong. I'm settling on TextTest, PicTest and PicTextTest and moving both files to them.

Keeping the lower-camel names is the other option, but they read badly here. The controls are this.textTest, this.picTest and this.pictextTest, so a line like "case TestType.picTest" next to "this.picTest.Visibility" is easy to misread. PascalCase also matches the rest of the C# code. The switches keep their shape: the two picture cases are explicit, and the default branch still covers TextTest and anything else. The comment that names the default case has to change with it. One concern is that XML serialization writes enum members by name, so existing .cxml files carrying the old names probably won't deserialize. That still needs a look, along with the enum definition and any other file naming these members. The mode switch probably also needs AdvancedCardModel.RunTime rather than Runtime.

For the saving gap, the designer's CreateCard callback should hand the finished test to the preview card, creating the preview if needed, through an Init overload that takes a TestInfor. DesignSave can then delegate to the preview's Sava instead of returning an empty string. A test should write a TestInfor that mixes picture and picture-text items with options pointing elsewhere, plus one empty option, and read it back. It should check that the picture paths resolve into the .cxml's folder, the empty option stays empty, RightAnswerIndex survives, and PicTextTest comes back as its type.